The AWRC reports itself open even when no device answers behind its mode switch, so callers go on as if hardware were there. Its feature control also ignores the device's signature and the AWRC's preset features, so callers cannot tell which AUD features the connected unit grants. Open should fail, leaving the AWRC closed, when no device answers. Every AUD feature should come back as either allowed or denied according to what the signature and the preset features grant.

Today `Open` in the AWRC driver calls `base.Open`, takes `ModeSwitch` and returns false only when that pointer is null. A mode switch with nothing plugged behind it still gets its lines set up and `IsOpen` set to true. I want `Open` to read the product signature as well and return false when that read fails. A successful read is the cheapest proof that a device answers. With that guarantee in place, `Open` is also the right place to create and load the EEPROM calibration storage and the probe monitor, so I add both there and expose them through `GetInterface`. On the feature side, the shared `Initialize` reads the signature, or keeps a blank one, and creates a `FeatureControl` without setting up anything per feature. I want it to walk every `AudFeature` value and call `Allow` or `Deny` for each, based on the signature's feature and licensing fields and the preset features. Setting an explicit answer for every feature means a query never falls into an undecided state.

The tests need to pin down both behaviours. An AWRC built on a `TestHardware` name with no device plugged must fail to open and must report `IsOpen` as false. A plugged device whose signature grants Masking through one field and Speech through the other must have both allowed. AutoAudiometry must be allowed too, because it is the AWRC's preset feature. HighFrequency must be actively denied, so `IsDenied` is true for it and `IsAllowed` is false.